The Blight proc-budget test is too weak to catch real mistakes. Its fixture is tiny: two stacks for one attacker, one for another, and a single stack whose attacker is gone. With so few stacks, a budget that ignored orphaned stacks could still pass. I want the test to prove that stacks with no living attacker still count toward each attacker's share, that each attacker is paid only once, and that a negative count gives zero.

Right now BlightProcBudgetAndBreathTickRules checks GetBlightProcCoefficient at (0, 1), (3, 0), (15, 5) and (2, 5). It then builds a budget with "a" twice, "b" once and one AddUnattributedStack, and expects 0.2 for "a" and 0.1 for "b". Those values are not plain shares of four stacks, so they probably come from a floor or fixed denominator in the coefficient. If so, the small fixture never really tests whether the unattributed stack is counted. I'll rebuild it with ten unattributed stacks, four for "a" and one for "b", fifteen in all. Then the expected 4/15 and 1/15 only come out if every orphaned stack is in the total. I'll add the ten unattributed stacks first, so the test also covers unattributed stacks added before the attributed ones.

The (15, 5) assertion is already covered by the new budget case, so I'll drop it. The (3, 0) zero case becomes (3, -1), so a negative input is pinned to zero. I'm keeping (0, 1) and (2, 5) as anchors. The repeat TakeProc("a") returning 0 and the unknown "c" returning 0 stay, because they guard the once-per-attacker rule. The breath-tick sequence part stays unchanged. This is a test-only change in line with the other test tightening going on. If the new numbers fail, that points to a real bug in how BlightProcBudget sums its denominator.